The unit label next to the timer spinner in the "When close ..." group of the config form is named `label1`. That name says nothing about what the label is for, and the label matters: it flips between "minutes" and "days" depending on whether the close-and-program option is chosen. Anyone reading the handler that switches it, or a test that looks the control up by name, has to dig through the designer code to find out what `label1` is. Please give it a name that describes its role. Nothing the user sees, and no layout, should change.

In the designer code, the timer group box `gbWhenClose` holds a plain Label called `label1`. It sits at (136, 144) with TabIndex 6 and the default text "minutes". Near the end of the form, the handler tied to `rbCloseAndProgram` sets `label1.Text` to "days" when that radio button is checked and back to "minutes" when it is not. The comment above that code explains that the interval is read as days under that option. So the label is the unit caption for `numericUpDown`, but its name is the designer default and hides that.

The fix is a straight rename to `lblTimerUnit`. That fits the existing `lblTimer` next to it and the `lbl`/`ckb`/`rb` prefix style the form already uses. I could leave the name alone and add a comment instead, but the name also shows up as a string in the control's `Name` property. A test finds the control by that string, so a comment does nothing for the test side. Renaming the field is the honest fix.

Every place that uses the name has to move together. That means the field declaration, the construction in InitializeComponent, the `Controls.Add` into `gbWhenClose`, the property block with its `// label1` section comment, the `Name = "label1"` string, and both assignments in the handler. The `Name` string is the one that is easy to miss. If the field is renamed but that string is not, a lookup by name silently fails. Location, Size, TabIndex, AutoSize and Text all stay as they are, so the layout does not change. If the form has a resource file or other code that refers to `label1`, that still needs a look. Probably nothing does, since the form text is set inline.

The existing test loops over each HowToClose style and calls `SetTimerPanel`. It then finds the label by name and checks for "days" only with CloseToProgramTask, and "minutes" otherwise. That test has to look up "lblTimerUnit" now. It still pins down the real behaviour: the control can be found under its new name, and the unit text follows the close style. It also checks that the round trip through `GetTimerPanel` keeps the style.